The test level setup has no enemy coconut or curving rock, so jobs about thrown projectiles can't run. I want the pooled coconut available in test levels, with a fixed flight time, so tests can check a rock hitting the player and a pooled coconut being reused correctly.

LevelBuilder registers prefabs for the test level: power-ups, the player's cork projectile and the hero's holders. The enemy coconut under "Prefabs/Projectiles/Enemy/Coconut" is not among them, so an ADD_ENEMY_PROJECTILE broadcast for a Coconut or CurvingRock probably finds nothing to pool. I'll register it as an EnemyCurvingProjectile and set speedList to a single entry, 4. The comment will say that means two seconds in flight, because every test then gets one predictable duration instead of whatever depends on difficulty. The rock factory reuses the same coconut object, so this one registration covers both throws.

The new jobs also depend on fixes elsewhere. The rock factory has to pass along tutorialModel and enemyProjectileType. A coconut that is reset has to stop its tween, and MoveProjectile should reuse the existing TweenPosition rather than adding another one. The tests should pin two things: a rock thrown at the player leaves the game paused with the continue screen shown, and a touched coconut thrown again from the pool waits at its new thrower's x instead of drifting along its old path.